When I pick a file in Open Document that is not a map document, such as a plain text notes file, the app should refuse it. The open map, its layers, the status text and Save must stay as they were. Saving afterwards must never overwrite the chosen file.

The menuOpenDoc handler probably takes whatever path the file dialog returns and loads it without checking it first. It may also record that path as the current document or update the status and save state before any check. If that happens, a later menuSaveDoc could write map content over an unrelated file. I plan to validate the file as a map document, probably with the map control's own check such as CheckMxFile, before changing any state. That is better than filtering on the extension, because the dialog can still return any path, and content is what matters. On failure the handler should leave everything alone.

The test writes a notes.txt with a non-ASCII line next to the open shadows.mxd and feeds that path to the dialog. It then clicks Save. After that, the layers must still be "build" and "矢量化shp", DocumentFilename and the status must still name shadows.mxd, and Save must stay enabled. The bytes of notes.txt must be unchanged.